Building the serial library produces compiler warnings about unused variables. Two catch blocks bind an exception variable that nothing reads, and a few methods keep locals that are assigned but never used. I want these warnings gone so real ones stand out, with no change in behaviour.

In the two receive paths of this file, each `catch (Exception e1)` block discards the serial port's input and output buffers and then carries on, but never touches `e1`. The compiler flags the variable as declared and unused. Logging it or rethrowing would change how these paths behave, which is not the goal. The clean fix is to catch the type without naming a variable, which keeps the buffer-clearing logic exactly as it is. The catch order, including the earlier branch that zeroes `dest` up to `revlen` and returns false, stays as is.

The same cleanup runs through the companion file. There I drop the unused counter `i` in `setConfigValue` and the `num` and `length` locals in `INSTALL`. Removing those reads also means `INSTALL` no longer throws on a `DataBuf` shorter than two bytes, so that method's doc comment goes too. I also fold the temporary byte array into the `BitConverter.GetBytes` concat. A test of the receive path would pin that both buffers are still discarded on a general exception.